In the lobby's friendly-match handler, the popup parent is put into a one-use local `parent` before being passed to `NGUITools.AddChild`. The variable adds nothing. I'd like the handler tidied so the popup is attached straight to the root UI object, with no change to how the friendly-match request popup looks or behaves.

Right now `OnClickFriendlyMatch` loads the `prefabs/Popup/pfb_PopupWindow` prefab. It reads `appUIMgr.Instance.m_goRootUI` into a local called `parent`, then calls `NGUITools.AddChild(parent, gobPopupPrefab)`. After that it sets the window type to `FriendlyMatch_Request`, renames the object and pushes it to z -500. The local is used once and names nothing the call doesn't already say. I'll pass `appUIMgr.Instance.m_goRootUI` directly as the first argument and drop the variable.

This is a pure cleanup. The singleton is read exactly once either way, so evaluation order and the null/instance behaviour don't change. The type assignment, the name and the depth push that follow stay as they are. Nothing else needs to change for this. A check only has to confirm that clicking friendly match still makes `pfb_PopupFriendlyMatchRequest` a child of the root UI, with the request window type.